In the slave device configuration form, the position dropdown is left empty whenever the position-list service returns nothing or fails. This happens even when the device already has a current position row that should be shown, so existing devices open with no position selected. Separately, opening the form for a new device pushes null stored values into the protocol and address-type dropdowns. The position combo should bind whatever rows exist, and the protocol and address-type combos should only be preselected when a stored value is present.

Right now the binding of positionCBB (DisplayMember, ValueMember, DataSource) sits inside the block guarded by positionJArray being non-null with a positive Count. positionTable can already hold a row for the current position before that block runs. The comments around it say so: when the service returns no positions, or the request errors and positionJArray stays null, that current row is never bound and no name is generated. The fix follows from that. I close the service-list loop on its own and bind the combo under a separate condition, positionTable.Rows.Count > 0. Then the current position alone is enough to populate the dropdown. An empty table still leaves the combo untouched, as it is today. Whatever name generation sits in that bound block probably now runs for the current-position-only case as well, and that needs a look. I also rewrite both comments to describe the new behaviour.

For protocolCBB and addrTypeCBB, the stored value comes from jToken.Value<string>. For a new device it is null, and the code assigns it to SelectedValue anyway. The comment already notes the null case. I only assign when the value is non-null, so the combo keeps its default selection from the freshly bound DataSource instead of having null forced into it.

Tests should cover three cases: the list service returns an empty array while a current position exists, and the combo shows that one entry; the request fails, with the same outcome; and a new device with null Protocol and AddrType opens without the selections being cleared.